The fuel-consumption field (txtNhieuLieuTieuThu_xemay) fills through a conversion with an extra, redundant cast. The car view has the same clutter, in a different form. Simplify it so the motorbike and car views read the same and clearly, while the displayed value stays the same.

When the motorbike view loads, it reads sonhienlieutieuhao100km from the deserialized DataTable. It passes that through ConvertToDouble, casts the result to double, divides by 1000 and puts the string in txtNhieuLieuTieuThu_xemay. The car view does the same divide-by-1000, but casts after the division instead of before. ConvertToDouble probably already returns a double, so both casts do nothing. They only make readers wonder whether an integer division or a different numeric type is involved. I'll still confirm its return type before removing them, because if it returned decimal or an integer type, dropping the cast would change the arithmetic or the ToString output.

I'm removing the cast in the motorbike view and in both places in the car view, so all three look alike. The text format stays exactly as before: default ToString, culture-dependent decimal separator, no rounding. The "N0" formatting of the monthly-km field is untouched. A test should check that a stored value like 6500 still shows as 6.5, and that values not divisible by 1000 keep their fractional part.